In the history list, a task description containing characters such as <, > or & is treated as markup rather than shown as text. That breaks or garbles the row's link. Descriptions should appear literally, still cut to 40 characters with "..." when longer.

The row link `txtHL` gets its text from the task description, or from `Resources.BPMResource.Com_None` when the description is empty. Its tooltip is set through `Attributes.Add("title", ...)`. If the text is longer than 40 characters it is cut to 40 and "..." is appended. A HyperLink's Text is written to the page unencoded, so any angle brackets or ampersands in a user-entered description become markup.

I'll wrap the final value in `HttpUtility.HtmlEncode` after truncation, not before. Encoding first would make the 40-character limit count entity characters, and the cut could split an entity like "&amp;" in half. The fallback resource string passes through the same encode, which probably leaves it unchanged. I'm leaving the title attribute alone because attribute values are probably encoded on render already; that still needs a check. A test should check that a description like "<b>x</b>" shows as literal text. It should also use a description longer than 40 characters with an & near position 40, to confirm the cut happens on raw text and the shown text ends with "...".